The financial document window no longer fits the shared invoice e-mail and fiscalization services it calls. Queuing an e-mail now has to say whether the send is automatic or started by the user and whether it is a deliberate resend, and fiscalization has to state plainly that the financial document itself gets updated. The window must keep working as before: a manual send asks before resending a PDF already marked SENT, UNKNOWN or SENDING, and fiscalizing reloads the document and the list.

Today the e-mail button calls InvoiceDeliveryService.QueueAsync once with force: false. If the returned state is SENT, UNKNOWN or SENDING, it asks the user whether to resend, then calls again with force: true and passes the result to InvoiceMail.SendRequestedAsync. The fiscalize button calls _fiscalizationService.FiscalizeAsync with createIfMissing: true, then reloads. The single force flag mixes two things, who starts the send and whether a resend is allowed, and createIfMissing does not say what the call does to the document.

The services probably now take automatic and resend instead of force, and updateFinancialDocument instead of createIfMissing. Both calls from this window are manual, so I pass automatic: false each time. resend stays false on the first call and becomes true only after the user confirms, which keeps the old force meaning. For fiscalization, updateFinancialDocument: true should match what createIfMissing: true did here; I still need to check that the service really writes the same thing under the new name. Some of the shared types the window uses probably live in the FinansWpf.Models namespace now, so the window, and the other service that gets the same import, need that using.

A test should check that the first queue call sends resend false and the second goes out only after the prompt with resend true, that automatic is false on both, and that fiscalizing still updates the document before it reloads.